The doc comments on the test classes refer to numbered "jobs" and call fixes "mends". These labels mean nothing to a reader who only has the code, and they date quickly. The comments should instead say plainly what each test checks and how the game behaves.

The summary on RunEndTests opens with "Jobs 20 to 23 and 25". Two test comments use the word "mend": one for RigidBodyBehaviour.OnResumeGame and the back lines, one for GameUiConrtoller.UpdateAttack. Those phrases point to a numbered list and to a fix history that the code does not explain. The other test classes (PortalTests, GameTests, RuleTests) have the same "Jobs N to M" or "the jobs" wording, so I am rewording all of them together to keep the style consistent.

The behaviour stays in the comments, stated as fact. A large debris gets its speed back in RigidBodyBehaviour.OnResumeGame. GameController moves the back lines only while playing. UpdateAttack starts the blink, and the start-of-game blink is over after 2 s. I keep the GameUiConrtoller spelling as it is, because it has to match the class name. Only comments change, so no test behaviour changes. Building the project and running the suite should be enough to confirm nothing else was touched.